On the live TV content page, the channel title and description labels stay blank when the page opens or a channel is picked. They only show up inside the HTML view. Users should see the channel's name and description, and the show-more toggle should appear only when there is a description to expand.

Right now the loading method builds an HTML string from customItem["desc"] and assigns it to htmlSource.Html. Then it clears and refills the per-day schedule lists. It never touches the ContentTitle or ContentDescription labels, so they stay empty. ShowMoreOrLessButton is also never set from the loaded data. In the same method I'll set ContentTitle.Text to test.LiveChannelName and ContentDescription.Text to the desc string. I'll set ShowMoreOrLessButton to false when desc is empty, so the toggle isn't offered with nothing to expand. A null desc would probably throw at the existing ToString call anyway, so I'm not adding new handling for that.

The constructor that takes the liveChannels collection also has to change. It needs to store the collection in liveChannelsItems and call OnLoadingContent with the chosen content, so the labels are filled on the first display and not only on a later selection. The test should open the drawer and then assert that the two labels read "Family Hour" and the story's desc.